Two problems in the shared helper code. ROUNDUP gives wrong or inconsistent results: it goes through double and text formatting, so precision can be lost, and on machines whose culture uses a comma as the decimal separator the parse round trip can change the value. Also, atualizaEstoque and qtdEmEstoque open a database context and never release it, so repeated stock updates and quantity lookups leak connections. Rounding up should stay exact on decimals whatever the culture, and both stock routines should release the context when they finish.

ROUNDUP currently converts the decimal to text, parses that into a double, multiplies by 10 to the power of digits, takes the ceiling, divides, then formats the result and parses it back into a decimal. Each hop is a risk. Double cannot hold many decimal fractions exactly, so a value like 1.1 times 100 can land just above the integer and the ceiling comes out wrong. The text round trips use the current culture, and that is brittle. I want to keep the arithmetic in decimal: compute the scale factor, cast it to decimal, and apply Math.Ceiling on the decimal product and divide. I keep Math.Pow for the factor because a power of ten is exact in double for normal digit counts, and casting it to decimal is harmless. Negative digits give a fractional factor like 0.1, which the cast should still handle, though that is worth checking. Very large values times the factor could overflow decimal where double would not; I accept that for the sake of exactness.

atualizaEstoque and qtdEmEstoque each create a ZalroLixEntities and drop it without disposing it. I wrap each one in a using block. In qtdEmEstoque the query runs with FirstOrDefault and reads qtd before the return, so disposing is fine. In atualizaEstoque all the work, including SaveChanges inside the loop, stays inside the block. AddEstoqueToContext returns a context, so its callers own that lifetime and I leave it alone.

Tests should pin ROUNDUP on values that double gets wrong, on exact values that must stay unchanged, on negative numbers (ceiling goes toward zero), and under a comma-decimal culture. They should also check that stock quantities read the same as before.